The shared address-fields partial under /Pages/Shared/_AddressFields.cshtml does not work as expected today. Pages that render it by that path probably cannot find it at runtime. Its HTML-encoded labels also look up text from a different resource type than its plain-string labels. The partial should be found by its path like any other view. Both kinds of label should come from the same shared resource, so address forms show one consistent set of translated text.

The view class Pages_Shared__AddressFields is a RazorPage over AddressForm. It carries a RazorCompiledItemMetadataAttribute whose Identifier is "/Pages/Shared/_AddressFields.cshtml". Nothing at assembly level ties that path to the type, though, so whatever discovers compiled views by path probably never sees it. The fix is an assembly-level RazorCompiledItemAttribute that names this type, the "mvc.1.0.view" kind and the same path. It must sit before the file-scoped namespace declaration. Its path must match the Identifier exactly, or lookups will still miss.

The second problem is in the injected localizers. H is typed IHtmlLocalizer<global::CustomerPortal.Pages.Shared.SharedResource>. L is IStringLocalizer<SharedResource>, written unqualified inside the namespace CustomerPortal.Pages.Shared. I still need to check whether a SharedResource type exists in CustomerPortal.Pages.Shared at all. If it does not, H cannot compile against it. If it does, L binds to it too, and the shared resource files probably sit on CustomerPortal.SharedResource anyway. I will point H at global::CustomerPortal.SharedResource, the type the project's shared resources probably belong to. The other option is to add a Pages.Shared SharedResource with its own resource files, but that would duplicate every string. I will check that L's unqualified name resolves to the same type, and look for other views that inject the Pages.Shared variant.

A test should render a page that includes this partial by its path and assert that it renders without a view-not-found error. Under a non-default culture, it should also confirm that labels from H and from L both come back translated rather than as raw keys.